When role attributes are missing or a cast fails while building the role-based list filter, the catch block leaves the filter empty. The list then shows every row with no restriction. A failure should show no rows instead, for both the BizTypeFilter property and GetFilter.

BizTypeFilter and GetFilter both build strFilter from the current role's attributes inside a try block. Each has an empty catch, so any exception returns whatever strFilter held when it was thrown. Usually that is the empty string. The base list appends this fixed filter, and an empty filter adds no condition, so a failed lookup widens the list to everything. The doc comment on BizTypeFilter even says so. The failure mode should be the narrowest result, not the widest.

The smallest fix is to have each catch set strFilter to " 1=0 ", a predicate that is always false. That way the calling SQL stays well-formed and returns no rows. Any partial filter built before the exception should probably be discarded rather than kept, so I overwrite the whole value instead of appending to it. I also update both doc comments. A test should force an exception, such as a missing attribute, and check that each method returns the always-false filter. It should also check that the normal role branches still return their usual values.